The quiz editor code is harder to read than it should be. The flag that checks option descriptions is called "haveEmptyOption", yet it is true when every option is filled, and a comment has to warn readers about this. The loop that rebuilds option rows uses a one-letter variable. Saving the question text uses a cast that adds nothing. I want these spots cleaned up so names say what they mean, with no change to what saving, loading or validating a quiz does.

In the validation routine, `haveEmptyOption` starts true and is ANDed with `ips[i].text != ""` for each InputField under `optionsParent`. The loop breaks at the first empty field, and when the flag is false it shows the "有选项的描述为空" tip and returns false. So the flag really means "all options filled", the opposite of its name, and the comment above it only explains the mismatch. I am renaming it to `allOptionsFilled` and dropping the comment. The logic, the early break and the message stay exactly as they are. I am not inverting the flag instead, because that would touch the condition and risk flipping the outcome for a change that is only about naming.

When options are loaded, the row returned by `LoadOption()` goes into a `Component c`. I am renaming it to `optionRow` and typing it as `RectTransform`. This only compiles if `LoadOption` returns a RectTransform, which it probably does, but I need to confirm that before relying on it. Its InputField text and Toggle state are set the same way as before.

On save, `SelectSingleNode("question")` returns an XmlNode, which already has `InnerText`, so the `as XmlElement` cast is not needed. If the node is missing, both forms throw a null reference, so behaviour does not change. A test should check that an empty option still blocks validation with the same tip, a fully filled set passes, and a loaded quiz restores option texts and toggles unchanged.